In the router code generator, the two methods that emit the Erlang `api` clauses (`GenerateApi` and `GenerateApi2`) take a boolean parameter named `zeroOut`. Its name says the opposite of what it does. When it is true, the generator emits only the APIs that do have output, and skips the ones without. `GenerateApi2` also calls each mapping entry by the generic name `value`. This makes the code easy to misread and easy to call with the wrong argument. The names should match what the code does. The generated Erlang output must stay byte-for-byte the same.

Both generator methods take a flag called `zeroOut`. In `GenerateApi`, when the flag is true, any api whose `OutDataList.Count == 0` is skipped, so only APIs with outputs go through. In `GenerateApi2`, when the flag is true, any mapping whose `Out == ""` is skipped. When the flag is false, the opposite happens: only entries without output are emitted. So a true value means "has output", not "zero output". Anyone reading the name would expect the reverse, and a future change could easily pass the wrong literal.

I'll rename the parameter to `hasOut` in both methods. The name then matches the branch it guards. I considered flipping the meaning so the old name would be accurate, but that means inverting the conditions and every call site. That is a behaviour-touching change with more room for error. Flipping the name instead leaves every condition exactly as it is. Splitting the flag into two separate methods would also remove the boolean. But the bodies share the whole loop and most of the emission logic, so that adds duplication for little gain.

In `GenerateApi2` the loop variable over `setting.ProtoMapping.MappingList` is called `value`. It is used for `Out`, `Api` and `Id` throughout the method, including the two `switch` blocks over `setting.AppConfig.ApiSupport`. There, the id goes into the binary pattern as `:8/unsigned`, `:8/signed`, `:16/signed`, `:16/unsigned` or `:32/signed`. I'll rename it to `mapping` so it reads alongside `MappingList`. Every use inside the method has to change together: the `Out` checks, the `Api.Split(':')` call, and all ten `Id` references across the two switches. The string fragments stay the same, including the trailing comma in the with-output branch and its absence in the no-output branch. The same goes for the `encode_msg` line and the indentation levels passed to `writer.WriteLine`.

What else could be affected: both methods are `private static`, so their callers must be inside this class. Positional boolean arguments don't care about the parameter name. But if any call site passes it as a named argument (`zeroOut: true`), it will stop compiling and needs updating, so I need to search the class for that. I also want to check that the callers' literals still read correctly under the new name. If a caller passes `true` intending "the APIs that have output", it now reads naturally. If a caller's comment or surrounding logic assumes the old meaning, that deserves a second look, though changing it is outside this rename. The `foreach` in `GenerateApi` uses `pair` and `api`, which are already clear, so only its parameter changes.

Edge cases are mostly about not drifting. An empty `MappingList` or `ModList` still produces no clauses. An `Api` string without a colon would still index `item[1]` and fail as before. The rename does not touch that and is not meant to fix it. The fallback `api (_, _, _) ->` clause with `exit(nonexistent_api).` is emitted outside these loops and stays where it is.

For verification, the useful check is that the generated router output is identical before and after. Run the generator over a proto document and a mapping file that contain entries both with and without output, and with each `ApiSupport` setting. Then compare the emitted Erlang text exactly. A test should pin down that `hasOut = true` yields only the entries with a non-empty `Out` or non-empty `OutDataList`, each with the `encode_msg` clause. It should also pin down that `hasOut = false` yields only the others, without the trailing comma after the id field.